The client's Logistics utilities no longer build against the updated shared Logistics types. The CostCenter record now takes four constructor arguments, and the part's identifier is exposed as Id rather than PartId. The fixed IFH cost centre and the article lookup by part id need to follow, so the client compiles and finds articles again.

Today Utils builds IFHCostCenter with two arguments: the number 51101 and the label "Interner Fahrzeugbedarf (BDE)". getArticleByPartId matches articles on x.part.PartId. The shared CostCenter record's constructor now takes a number, an extra int, the label and another int. The part record names its key Id, so both places stop compiling. I pass -1 for the two new int slots. I don't know their meaning well enough to pick a real value, and this cost centre is synthetic, not loaded from data. So -1 probably works as a "not set" marker, but I still need to check that consumers of the new fields treat -1 that way and do not treat it as a real reference.

The lookup stays a plain TryFind that compares the part's id against the given int. Only the property name changes, not the logic. Other callers of PartId or of the two-argument CostCenter constructor elsewhere in the client probably need the same fix. A test should show that getArticleByPartId still returns Some for a matching id and None otherwise, and that IFHCostCenter keeps number 51101 and its label.